The configuration window's comment field cannot work: the code that fills and saves it expects an info table of comment records that the window does not provide. The comment field should read and write the comment records stored with the edited item's image.

The window builds the comment text in a StringBuilder and writes it into textBox_Kommentar.Text. The code that reads and writes the comment records probably goes through an info-table member with a Keys collection of QUAVIDEXInfo entries. That member is not defined in the class. The data it should expose already exists as GlobalItem.KDFContent.QUAVIDEXInfoList, an ObservableCollection. I could rewrite every call site to use that list directly. I prefer a small private nested type with a Keys field, plus a read-only property that wraps the list. That way the existing comment code keeps its shape and nothing outside this file has to change.

The getter builds a new wrapper on each access rather than caching one. It therefore always points at the current item's list. Keys holds a reference to the same collection, not a copy, so edits land in the item itself. If GlobalItem or KDFContent can be null when the window runs this code, the getter throws. I still need to check when GlobalItem is assigned. A test should open an item that has comment records and check that the text box shows them. It should then save an edited comment and confirm that QUAVIDEXInfoList changes. Finally, it should switch items and verify the comment field follows the new item.